The property-grid converters that offer enum choices are full of casts that do nothing. PropertyGripListConverter returns null through a cast to StandardValuesCollection in every early exit, and it casts the list to ICollection before wrapping it. DefaultEnumConverter does the same kind of thing: it casts a FieldInfo to MemberInfo and a string to object. These casts make the code harder to read and review. I want them gone, with no change in behaviour. The same null returns, the same offered value lists and the same description-to-enum mapping must hold for SCL 1.4 and 2.0 attributes.

In GetStandardValues, each of the four branches (tDA and tBDA for SCL 1.4, TDA20 and tBDA for SCL 2.0) follows the same steps. It checks that bType is "Enum" and resolves the enum values through SCLObject.Instance.DATypeToEnumVal. If either step fails, it returns null cast to StandardValuesCollection. At the end, the list of strings is cast to System.Collections.ICollection and passed to the StandardValuesCollection constructor. The return type is already declared, so a bare null converts without help. The list is probably a List<string>, since every branch builds it with that constructor, and List<string> already implements ICollection. So none of these casts change overload resolution or runtime behaviour. They are just noise, and I remove them.

DefaultEnumConverter has the same pattern. GetField returns a FieldInfo, and the loop variable is a FieldInfo. Both are already MemberInfo, so the MemberInfo cast before Attribute.GetCustomAttribute is redundant. Returning descriptionAttribute.Description as object needs no explicit cast either. I leave the casts to DescriptionAttribute and the (string)value cast alone, because those are real downcasts. The casts on context.Instance and on the DATypeToEnumVal result also stay. I don't know DATypeToEnumVal's declared return type, so I'm not touching that cast.

The main risk in removing casts is overload resolution. If Attribute.GetCustomAttribute or the StandardValuesCollection constructor had a competing overload that the cast was choosing, dropping the cast could switch calls. GetCustomAttribute has separate overloads taking Assembly, Module, MemberInfo and ParameterInfo. FieldInfo can only match the MemberInfo one, so the call stays the same. StandardValuesCollection takes an ICollection, and the list converts implicitly, so that is fine too. A null that callers get from the enum-mismatch and unresolved-type paths keeps meaning "no list offered", as the existing comment says.

Tests should confirm that nothing changed. For each of the four instance types, a non-Enum bType and an unresolvable type should return null. A resolvable enum type should return a collection holding the same strings in the same order. For DefaultEnumConverter, converting an enum value to a string should give its Description, or its name when it has none. Converting a description string back should give the matching enum member.